Ground-snapping effects such as the final boss's beam and the shadow that finds the ground hang the game when they are placed over a pit with no ground below. Such an effect should stay at the position where it was put, and the game should keep running.

When it is created, a ground-snapping effect looks downward for ground on its ground layer mask (the field is spelled grondLayer). Over a pit there is nothing to hit, so the search probably never ends and the frame never finishes. The fix is to cap that search, or to let a miss end it. The effect then stays where it was put instead of waiting for ground that will not appear. I prefer capping the search to adding ground under every pit, because a boss can place these effects anywhere. I still need to check the exact loop in DetectGoundFinalBossEffect and FindGroundScript.

The test spawns both components at x 10, y -50, which is below any ground. It runs "wait 1" on a task with a 5-second limit so that a hang fails the test instead of stalling the run. It then asserts that both are still at y -50.